The module's exit-list storage (the begin/end fields for both the process-wide and app-domain lists, and the code that walks or grows them) is typed as a pointer to function pointers. I want these slots held as plain untyped pointers, with the function-pointer type applied only where an entry is invoked. Registered exit functions must still run last-registered-first at unload.

Today `onexitbegin`/`onexitend` and the `[FixedAddressValueType]` app-domain counterparts are declared as `delegate*<void>*`. `_RunExitList` takes them by ref with that type, decodes them with `DecodePointer`, and calls `(*end)()` while walking down from end to begin. It then frees the block with `Marshal.FreeHGlobal`. `_atexit_helper` receives `delegate*<void>**` and reallocates with those casts. I am declaring all of this storage as `void**`: the fields, the ref parameters, the decoded locals, and the casts after `ReAllocHGlobal`. Keeping the function-pointer type spread through field signatures, ref parameters and pointer arithmetic is probably more fragile than treating the list as raw memory and casting each entry to `delegate*<void>` only at the call site.

The walk logic must not change. `_RunExitList` still returns early on a null begin, still nulls both refs before invoking anything, and still frees `begin` afterward. In `_atexit_helper`, storing into the list (`*end = func`) needs no explicit cast, since a function pointer converts implicitly to `void*`. Any other place that reads or writes these fields also needs a look.

A test should register several functions through the atexit path and trigger unload. It should check that they run in reverse order, each exactly once, and that both list pointers end up null.